The sports model enums cannot express several states and kinds of bet that the app has to handle. There is no wager status for an invalid or not-yet-calculated wager, and no if-bet wager type. Odd/even card totals and team totals have no flags. There is no "no action" outcome, no second line total or team total play on cards, no way to mark a punted contest pick, and no card class for "all" or "selections". Cards, contests and wager screens need all of these to model what they show.

Today these enums stop at a handful of members. The wager status list ends at Void, which is for wagers settled by hand that will never score. The wager type list ends at Card. The bitmask of total flags runs from HmlOver at 0x100 up to DrawUnder at 0x800. The winner-side enum stops at Unknown. CardClass has only PointSpreadTotal and Moneyline. The play enum holds members numbered 0 to 6, then CorrectTotalScore at 12 and a fixed 255. Its own comment says 7 to 11 are free. Code that has to deal with odd/even totals, team totals, punts or if-bets has no value to use for them.

I am adding the new members at the end of each implicitly numbered enum, so every existing member keeps its ordinal. That matters if these values are stored or sent as integers. In the play enum I give the new members explicit numbers, 7 to 10, inside the free gap. Appending them after 255 or moving CorrectTotalScore would break the fixed values. One of the gap slots stays free. The new total flags continue the powers of two from 0x1000 to 0x20000, so they do not overlap the existing bits and still combine correctly. Void now needs a trailing comma. Its comment stays as it is.

Other parts of the app are changing alongside this: the cashier status enums gain members, and the card, contest and sports view models now use different play, presentation and rounding member names. Those enums still need a look to make sure everything they reference exists. Tests should check that the existing members keep their numeric values, that the new flag bits are distinct single bits, and that the new play values do not collide with 12 or 255.